Callers of DailyMissionReward have to pass a bare integer to Activate to pick which diamond reward icon appears. That magic number is easy to get wrong and hides intent. Callers should be able to request a reward by a named kind instead, while existing integer calls keep working.

Today DailyMissionReward.Activate takes an int, lazily calls Init if the component is not yet initialized, enqueues the value in _rewardsQueue and calls ActivateInternal. The component holds serialized objects _diamonds1, _diamonds2 and _diamonds3, so the int is probably what selects the diamond icon to show. Callers therefore pass raw numbers, and nothing in their code says what a given number means.

I'll add a small nested enum whose values are the icon numbers, starting with HardCurrency = 1, and an Activate overload that casts it to int and forwards to the existing method. That way the queueing and init path stays in one place. I'm not replacing the int parameter, because other callers may still depend on it. Forwarding adds no new behavior, so a test only needs to check that Activate(RewardType.HardCurrency) queues and displays the same reward as Activate(1). The call sites that pass 1 for hard currency probably need to switch to the enum.